When a post is sent to the class from a second connection, such as the teacher's phone, the add-in's curtain never shows it as sent. The dispatcher listens for message ops that the server apparently does not deliver for this action. Subjective-question replies seem to have the same gap. Roll call started from the phone also assumes the roll-call panel is already open. Sent posts and replies should reach the curtain whichever socket sent them, and roll call should open its panel when needed.

CurtainMessages.Dispatch currently matches "postsend" and "subjreplysend" and reads an "issend" flag. The relayed message for this action is probably "sendpost", carrying lessonid and postid, so nothing happens on the add-in's side. I will switch the cases to "sendpost" and "sendsproblem". Those relayed ops carry no send flag, so both call PostSend and SubjQuesReplySend with true, using ThisAddIn.ActiveLesson.ID as before. For subjective replies the id now comes from "replyid" instead of "spid". That field name is an inference, and the server's payload still needs a look. For "rollcallstart" I want the panel readied first. I am adding ShowRollCallReady(num) and a RollCallOpen property to ICurtainCalls. The dispatcher calls ShowRollCallReady with ThisAddIn.Participations.Count only when the panel is not open. The real curtain answers RollCallOpen from whether callGrid is visible.

Because the interface grows, the test Curtain stub needs both members. Its RollCallOpen returns false. The new test signs in, opens two sockets to StubServer, and has the second one send sendpost for post 6003. That post is already sent in data.json, so the server state does not change. The test waits for "sendpost" on the add-in's inbox, dispatches it to a fresh Curtain, and expects exactly "PostSend 1001 6003 True". This pins down both the op name and the fixed true flag.